When QuickBooks Desktop is the accounting provider, the accounting page shows only a connection probe, and that probe says sync happens in the Windows app. Users cannot send invoices, bills or payments from this page. The page should offer real QuickBooks Desktop sync operations, run on this computer through QBFC, the way the other providers offer their send screens.

Today the switch in AccountingControl handles QuickBooksDesktop differently from every other provider. It puts a QbdConnectionControl into ProviderHost.Content and returns early. Because of that early return, AccountingProviderContext is never set for QBD and no clientProvider is assigned. The page never reaches the normal send flow. The default branch shows the pattern to follow: it sets the context with the provider's Capabilities and an operations object, then breaks.

I'll make QBD follow that same shape. It sets the context with QbdAccountingOperations(client), assigns a QbdClientProvider(client), and breaks instead of returning, so the rest of the setup runs as it does for the other providers. I probably need to check the code after the switch to see how it uses clientProvider. On non-Windows builds QbdOps.IsSupported is false, so the QBD screens themselves have to say sync only works in the desktop app. The cleanup control already does this. A test should confirm that choosing QuickBooksDesktop sets the context to QBD operations and no longer replaces the host content with the probe.